The static trace logger class is named TraceLog2. The "2" suffix suggests a second or replacement logger, but there is only one shared log. Every caller should use a plain TraceLog name, which makes the logging calls clearer to read and easier to search across forms and controls.

In MainForm2, once the DeviceController is created and logging is enabled, TraceLog2.BeginSection opens a section. Its name is the executing assembly's name, a resource string and the assembly version. The class keeps all its state in static fields, so every caller shares one log text and one current section. The numeric suffix therefore has nothing to set it apart from. I am renaming the class itself to TraceLog, constructor included, rather than adding a wrapper or alias. A second name would leave two ways to reach the same static state, and that is the confusion I want to remove.

This is a pure rename, so the section name and its arguments stay exactly as they are. Every TraceLog2 reference has to move at once, or the build breaks. That covers BeginSection, AppendRequest and TakeLog in MainForm, UpgradeWizardForm, SweepPanel, ValueEditor, SweepControl, ScreenCaptureOptions, SweepSettingsControl, SettingsForm and probably other files. I still need to check that no existing type is already called TraceLog. A compile plus a check that the logged text is unchanged is the test that matters.